Dates built from the day-count column come out differently depending on the machine's time zone. On machines east of UTC the conversion can even fail. The calendar date for a given day count should be the same everywhere, with no local offset attached.

Both conversion paths start from DateTimeOffset date = new DateTime(), then add the day count from column 0 minus 3. Assigning a DateTime to a DateTimeOffset uses the implicit conversion. For a DateTime with Unspecified kind, that conversion takes the local time zone's offset. So the offset on every emitted date depends on where the code runs. With a positive local offset, the zero DateTime would correspond to a UTC instant before DateTimeOffset's minimum, and that probably throws ArgumentOutOfRangeException before any days are added.

I'll build the base value explicitly with new DateTimeOffset(new DateTime(), TimeSpan.Zero) in both places. That pins the result to a zero offset regardless of machine settings. AddDays then moves forward from a valid value. Converting the DateTime to UTC first is another option, but it still goes through the local time zone. Other code that builds dates this way still needs a look. A test should check that a day count of 10 gives 0001-01-08 with a zero offset under both positive and negative local time zones, on both the first path and the record-counting path.